Tests that check how the game behaves when the game server can't be reached have no proper way to launch the player that way. Today they reach into the Play helper's private static server field with reflection and swap it out. That is brittle, and it is not safe if tests run in parallel. I want the Play helper itself to offer a supported way to launch the player against an unreachable server.

Right now the Play run method starts the shared server if needed and then builds the ProcessStartInfo. It sets WWW_BASE_URL from server.baseAddress, so the player always talks to the shared instance. The multiplayer test gets around this by using reflection to set the private static "server" field to a RacingServer on port 1 and restoring it afterwards. That couples the test to a private field name. It also changes global state that any concurrent Play run would pick up.

I'll move the process launch into a private helper that takes the server address as a parameter. The existing path passes server.baseAddress, and a new public offline entry point passes a loopback address on port 1, where nothing listens. This means the offline path never needs a server object at all, and the shared field stays untouched. The multiplayer test then drops its reflection wrapper and its System.Reflection import, and calls the offline method. It should still assert on the room title and the "can't be reached" popup text.